At the start of play, before anyone has held the ball, the automatic passing AI for the tiki-taka and confront-or-best-defender conditions can crash. The best-defender check reads the team of the last player who held the ball, and that may not exist yet. These conditions should simply not fire for the best defender until someone has actually held the ball.

Both ready checks end with a clause that lets the team's best defender, myTeamBestDefender, pass whenever CoreGameManager.current.lastHoldingBaller belongs to theOtherTeam. That clause reads lastHoldingBaller.team directly. Probably lastHoldingBaller is null at kickoff or after a reset, before any player has taken the ball, so asking for its team throws a NullReferenceException and breaks AI evaluation. The fix is a null check on lastHoldingBaller placed inside that parenthesised clause, ahead of the team comparison. Short-circuit && then makes the clause false when nobody has held the ball. In AutoConfrontPossingBallerOrBestDefenseBallerAICondition, && binds tighter than ||, so base.ready(...) && flag is still evaluated the same way and only the best-defender alternative changes.

I am not adding a default team or a fallback to possessingBaller. "The opponents had it last" means nothing when no one has had it yet, so false is the honest result. In AutoTikiTakaAICondition, the attacking-team clause also reads lastHoldingBaller.team without a check, and that still needs a look. A test should run both conditions for the best defender with lastHoldingBaller null and expect false with no exception. It should also confirm the defender still passes once an opponent has held the ball.